Cloning a DAServerLeaf loses its leaf-specific state. The copy keeps only what the base classes carry: its canonical data type, access rights and read/write settings are not carried over. A clone should be a full, independent copy of the original leaf.

Today the DAServerLeaf copy constructor only passes the source to the base copy constructor, after a null check via Always.PassThroughNonNull, and does nothing else. DeepClone calls that constructor, and its comment claims the base classes do the deep copy. They cannot know about the leaf's own members, though. So CanonicalDataType, AccessRights and the _readValue, _readTimestamp and _writeValue fields come back at whatever defaults the class gives them, not the source's values. I'll copy them in the constructor itself, so every path that uses the copy constructor benefits, not just DeepClone. I'll also fix DeepClone's comment so it no longer credits the base classes.

For CanonicalDataType and AccessRights I'll build new instances through the VarType and DAAccessRight copy constructors. That way the clone does not share mutable objects with the original. The three underscore fields I'll assign directly. I'm assuming they are value types or immutable, but their declared types still need a look to confirm a plain assignment is enough. If CanonicalDataType or AccessRights can be null on the source, the VarType and DAAccessRight copy constructors probably reject that, which needs checking.

A test should clone a leaf with non-default values for all five members and check that they match. It should also change the clone's data type and access rights and confirm the original is unaffected.